The wizard pages refer to the same steps by an inconsistent mix of wizard-view names (home page, source selection, organize page, exclude path, completion page, organized result window, and so on). The footer's button logic keys off one set of names while other pages and the organizing code set or check different ones. The footer may therefore not show the right buttons for the step the user is actually on. Every part of the wizard should agree on one consistent name per step.

The footer control switches on cGlobal.CurrentWizardView to decide what to show. On HOME_PAGE it hides btnViewOrganizeLog, pic_Processing and btnBack. For ORGANIZE_PAGE, WIZARD_EXCLUDE_PATH and WIZARD_ORGANIZE_SETTING it hides lblFooterMessage, chk_AlwaysBackup and btnSkip and allows back and forward. On WIZARD_COMPLETE_PAGE it shows the organize log link and widens Next into Close. Elsewhere the same steps go by other names. The organizing code sets the view to OrganizedResultWindow before loading the organized window. The source list checks VIEW_SOURCE_SELECTION, the exclude page checks ViewExcludeSettings, and the move-settings page checks PhotoOrganizer. Whether these names are aliases of the same values is unclear. Either way, the footer and the pages can easily drift apart.

I'm settling on a single set of eViewXxx names and using them everywhere rather than adding mappings between the old ones. The home page and source selection become eViewImportPhotos. The organize page and the move-settings handlers become eViewOrganizeMoveSettings. The exclude path and exclude handlers become eViewExcludeSettings, the organize-setting step becomes eViewOrganizeSettings, and the completion and result window become eVieworganizedResult. The home-page check that resets btnNext to 87×33 also has to move to the new home value. The enum definition and any remaining callers across the project still need a look so that no old name survives.

A test should walk each view and confirm the footer state. Back and the log link should be hidden on import photos, and the skip and backup controls hidden on the middle steps. The completion view should show the log link with a widened Close button, and returning home should bring Next back to 87×33.